The stream encoder tests check their output unevenly. One test confirms that the writes start with "fLaC", that byte 4 has its low seven bits clear, that STREAMINFO reports the right channel count, and that the frames carry the expected number of samples. A second test checks the marker, channels and samples but skips the byte-4 check. Others only total the samples, so a broken header or wrong channel count would pass them. Every test that encodes a complete stream should apply the same full set of checks, so that a header regression is caught wherever it shows up.

Several tests in this class attach a write handler, encode a sine buffer through `StreamEncoder`, call `Finish`, and then inspect the collected `StreamEncoderWriteEventArgs`. The first test joins the writes with `Join` and checks four things: the "fLaC" marker in the first four bytes, that `stream[4] & 0x7F` is zero, the channel count decoded as `(stream[20] >> 1 & 7) + 1`, and that the sample total over the frame writes is 8000. Another test, with two channels and 3000 samples, repeats the marker, channel and sample checks but leaves out the byte-4 check. The mono 100-sample test and the verify test with 10000 samples only sum `Samples`. The checks differ from test to test.

I'll move the shared checks into one private static helper that takes the writes list, the expected channel count and the expected samples per channel, and always runs all four assertions. Each of these tests then makes a single call with its own numbers: (channels, 8000) for the first, (1, 100), (2, 10000), and (2, 3000). I prefer this to pasting the full block into each test. Copying lets a check go missing, as the byte-4 check is missing from one test, and one helper keeps later tests consistent. The first test keeps its frame-specific assertions, `CurrentFrame` running in order and each frame buffer starting with 0xFF 0xF8, because they cover something the helper doesn't. Its separate sample-sum assertion goes, since the helper covers it.

Edge cases: the header checks read fixed offsets up to byte 20, so `Join(writes)` must produce at least 21 bytes. Every test that will use the helper calls `Finish` on a real encode first, so the writes should include STREAMINFO. I'll keep the helper's sample check as a sum of `Samples` over all writes, the same as the existing assertions, because metadata writes probably report zero samples. That is also why the first test can filter frames with `Samples > 0`.

The mono and verify tests now also check the header marker and channel count, which they didn't before. If either fails, that points to a real encoder problem rather than a test mistake. No production code changes. The helper's doc comment should say what it checks, so later tests can reuse it.